The client code still uses old enum member names: ServerState.NotRegistered, OperationStatus.Pending and OperationStatus.Passed. The shared enums now call these values NotFound, Waiting and Finished, so the code has to follow those names. Otherwise it no longer builds against the shared definitions. Behaviour should not change.

In this file, the registration check compares the state returned by m_serverManagementProvider.GetServerState(serverName) against ServerState.NotRegistered. The step loop sets each OperationInfo to OperationStatus.Pending and marks it OperationStatus.Passed after the delay. Those enums are being renamed across the solution. Alongside this, the node code moves from ComponentState.Inactive to Stopped, from ServerState.Running to Started, and from ConnectedObjectConnectionState.Deceased to ConnectionBroken. The old member names will be gone, so every reference has to move to the new ones: NotFound, Waiting and Finished here.

This is a one-to-one rename and not a change of meaning. The comparison stays an inequality, so a server counts as registered whenever its state is anything other than NotFound. I should confirm that NotFound really means the same as the old NotRegistered, and not a wider "unknown" state, because that check depends on it. The other files that use these enums still need a look. A test should pin down that the registration check returns false only for NotFound, and that the steps go from Waiting to Finished.